On the fin plate joint, several defaults come out wrong. A newly created joint does not get a weld size that reflects the secondary beam's steel grade. The perpendicular distance from the column point to the beam centre line is miscalculated when the line is not axis-aligned. After switching to the next bolt, the joint's stored bolt set description is not updated. Weld size, clearance and bolt data feed the design checks and drawings, so the defaults must be correct from the start and stay consistent after a bolt change.

In the constructor, the joint computes default dimensions in three steps. Nothing in that sequence assigns `s` from the material. The candidate-generation routine fills `temp._s` with a parameterless `GetS()`, which cannot take a grade into account. I'll set `s = GetS(secBeam.Mat.Grade)` after `GetDefaultDimetion2`, so a fresh joint gets a grade-aware weld size before the third dimension step runs. In the candidate loop, I'll derive `_s` directly from that candidate's own `_tp`, as `Math.Round(0.6 * temp._tp / 0.7, 3)`. Each candidate's plate thickness then drives its weld. I still need to check how candidate `_s` relates to the grade-based value, and whether other callers of the old `GetS()` exist.

The distance calculation builds a, b and c from two points. Here a = y2−y1, b = x2−x1 and c = x1·y2 − x2·y1. The line through those points satisfies a·x − b·y − c = 0, but the code evaluates a·x + b·y + c. That is only right in degenerate cases. The correct form is |a·xincol − b·yincol − c| / √(a²+b²). This feeds the comparison with `secLenceBeamCenterToColumnPoint` and then `ln`, so the wrong sign probably produces incorrect extension lengths on skewed beams.

When the joint moves to the next bolt, it passes `nextBolt.GetDescription()` straight to `UpdateBoltSet`. `BoltSetDescription` is left stale. I'll assign the property first and pass it along, so the two cannot diverge.

The test should pin `joint.s` right after construction, to 0.007 for the S275 case. It should still check bolt count, description and plate geometry, and confirm that hole diameters update after `UpdateAllByBolt(M16())`.